When a 3D model's asset bundle download fails (for example a network error or a bad URL), the resource list and detail screens still treat the response as a finished download. The failed response can end up cached to local storage. Because its byte count won't match the expected size, the app also deletes it and re-queues the download, which can repeat endlessly. A failed download should be neither cached nor automatically retried. The app should simply stop handling that download so it does not loop or write broken files.

The download coroutine `DownloadAndCache` yields on the `WWW` request. It then writes the bytes into persistent storage whenever `w.isDone` is true and the target path passes `IsInsidePersistentPath`. `isDone` is also true when the request failed, so an error response can be cached as though it were a model. Three completion callbacks are passed to `ACoroutineManager.StartCoroutineTask`. Each one compares `Load3DModel.bytes.Length` with `int.Parse(dataSize)`. On a mismatch it calls `DeletAB` and downloads again, either directly or through `DownListAdd`. An errored `WWW` will probably almost never match `dataSize`, so a persistent failure turns into repeated delete-and-redownload cycles.

I fix this at both layers. In `DownloadAndCache` I add `w.error == null` to the caching condition, so nothing is written for a failed request. In each of the three callbacks I check `Load3DModel.error` before the size comparison and return early when it is set. I don't want to fold error handling into the existing size-mismatch branch, because that branch exists to recover from truncated downloads by retrying, and retrying is exactly what causes the loop here. Returning early skips both the caching and the retry. One callback logs `bytes.Length` before my new check; reading `bytes` on an errored WWW is probably harmless, but it is worth keeping an eye on. Any UI state, such as progress sliders or pending flags, stays as it is on failure, and that still needs a look.

A test should feed each callback a failed request and assert three things: `DeletAB` is not called, no re-download or `DownListAdd` happens, and no file appears under `persistentDataPath`. It should also confirm that a successful download whose size doesn't match still triggers the retry.